The basic-environment noise calculation class no longer builds against the shared enumerations it uses. Other parts of the application now use renamed types and members for the noise-selection status flags, parameter change kinds, logged-parameter modes, output result groups, channel selection, transducer family, microphone types and loudness settings. This class still refers to the old ones. It should build again and keep its current behaviour in the new terms. That behaviour covers which noise and loudness calculations run, when the out-of-range flag is raised or cleared, and how the sound-field correction is chosen.

Right now this class uses a private set of names. It builds the "NoiseSelection" output word from NoiseSelectionBits members: NoiseNone, NoiseNC, NoiseNR, NoiseNCB, NoiseRC, NoiseLinear, NoiseParameter, NoisePB, Loudness and NoiseOutsideLUT. It resets its parameters on ParameterChange.AfterChangeHandlerAdded and AfterChangeHandlerRemoved. It compares ParametersToLog against Three and One, OutputParameterGroupIndex against PFR and Profile, and ParameterEventChange against Value and Undefined. The sound-field correction code uses ChannelUsed, FamilyEnum.NoLocateUnit, a seven-entry MicrophoneType pressure list and Loudness.InputSetting. The surrounding code now speaks a different vocabulary. Its siblings already switch on InstrumentTypes.Type2250 and TChannels.Ch1/Ch2, and have dropped ParameterChange.ListExtended. So this file is the one that is out of step.

The cause is purely a naming mismatch between this class and the shared types. The fix is to map each old member onto its counterpart. NoiseSelectionBits becomes NoiseSelectionStatus. NoiseNone becomes NoNoiseParameterSelected, NoiseNC/NR/NCB/RC become LZeqAndNCSelected and its siblings, and NoiseLinear becomes OnlyNoiseSelected. NoiseParameter becomes NoiseParamonValuePanel, NoisePB becomes LZeqNotLogged, Loudness becomes LoudnessSelected and NoiseOutsideLUT becomes SpectrumDataNotInLUT. The handler-added and handler-removed cases collapse into the single ParameterChange.EventRegister case, which still calls ResetParameters. I could keep a private alias enum inside this class so that none of these lines need to change. But then the bit values this class writes into "NoiseSelection" could drift from what readers of that output expect. Using the shared type directly avoids that.

The mappings that carry meaning need more care than the flag renames. The NoisePB logic distinguishes a three-slot logging mode, where every slot is checked for "CPBLACZeq-Profile", from a one-parameter mode that does no slot check. Both paths skip the flag for one particular result group. I map Three to ParametersToLog.Selected, One to All, and PFR to OutputParameterGroupIndex.Total. Profile, which triggers ResetParameters after SetStatusIndication, maps to Logged. In the AfterChange handler, the branch that reads "NoiseSelection" back and gates the NC/NR/NCB/RC and loudness calculations now tests ParameterEventChange.Add. The branch that runs every calculation unconditionally now tests Remove. The comments above those branches talk about NoiseNone and an "undefined" change, and they will read oddly after this, so I should check them.

For the sound-field correction, the default channel becomes TChannels.Ch1, the family check becomes FamilyEnum.Microphone, and Loudness.InputSetting becomes Auto. Of the old pressure-microphone list, only MT_4190 and MT_4191 map onto the shared type, as M4190 and M4191. The other five entries drop out, so fewer microphone types count as pressure microphones from now on. I should state that plainly and not present it as a pure rename. I also need to review the channel comparison closely, so that both single-channel selections still choose their own channel name.

Some things stay as they are. The handler-count thresholds against afterchangeCount and MAX_NOISE_EVENT_HANDLERS keep their logic. A zero selection is still not written back, and ValueOutsideLUTForParameter is untouched. The out-of-range flag is still cleared first and set again only when a calculation reports NC, NR, NCB or RC out of table. Callers elsewhere that decode "NoiseSelection" probably also need the new names, and the other changed files already handle their own part.

A test should set up listener counts on the Lzeq and curve parameters and check which status bits SetStatusIndication produces. It should check that the no-noise bit appears only when nothing else is selected, and that the not-logged bit is set for the logging modes but never for the Total group. It should confirm that each Calculate method clears the out-of-range bit and sets it again only on an out-of-table result. Finally, it should check the sound-field correction for M4190 with Auto loudness against a non-Auto setting.